In the user approval dialog, an operator has Refresh, Approve / Edit, Remove and Deny buttons for waiting users, but no way to check a user's licence from there. Before approving someone they have to look the licence up somewhere else, which is slow and easy to skip. The dialog should offer a "Verify Lic." action next to the other approval buttons so the operator can check the selected user's licence before deciding.

The button column on the left of this dialog is panel3. It holds buttonDeny, buttonRemove, buttonApprove and buttonRefresh, each docked to the top and each wired to its own click handler. I am adding one more button, buttonVerify, labelled "Verify Lic.", in the same way. I declare the field, create it in InitializeComponent and add it to panel3 between buttonApprove and buttonRefresh. Because every button docks Top, the order in which they are added sets where each one appears. With this order it should probably sit just below Refresh and above Approve / Edit, which puts it beside the approval actions. I give it the same 106 by 23 size and visual-style setting as its siblings, and I leave out Location and TabIndex because docking takes care of placement. A separate popup or a context-menu entry on the list would also work, but a button matches how every other action in this column is reached.

The designer wiring depends on a buttonVerify_Click handler in the dialog's code, so I have to write that at the same time. It should act on the currently selected waiting user. It needs to handle the case where nothing is selected, where the likely choice is a short message and no action. I still need to check how the existing Approve and Deny handlers read the selection so the new handler behaves the same way. A test should confirm that the button shows up in panel3 with that label, and that clicking it with no user selected neither throws nor changes the user table.